In room 006, the whisper action and the gift inbox give a first-time player no explanation. Opening a player's popup for the first time should show a speech bubble saying what Whisper does, and opening the interaction inbox for the first time should explain that gifts wait there to be accepted or declined. The inbox should also show visible Accept and Decline buttons, so new players understand these features without guessing.

The Room006 tests already drive the player popup and the interaction inbox. On the popup they check that "Add friend" is disabled and that "Kick" is absent. On the inbox they check the subtitle, the gift name and the description, then click Choice/BtnAccept. Nothing checks that either screen explains itself on first use. The Accept button is only assumed to exist through the click, and Decline not at all; their labels are never asserted. I want a first-open explanation in the existing speech bubble for each screen, with the texts "Whisper sends this player a private message." and "Gifts sent to you wait here: accept or decline each one." It makes sense to reuse Panel_Speech instead of adding tooltips or new panels, because the screen dump already reaches its MainText path under UGUI(Clone)/Canvas.

The game side, outside these tests, needs to show Panel_Speech when the popup or the inbox opens, probably gated by a per-user "seen" flag. It also needs to label BtnAccept and BtnReject "Accept" and "Decline". The tests should pin down the exact bubble text and, for the popup, the exact path. One edge case needs a look. If the bubble stays open, it could block the click on Container/Cell(Clone)#1 or on Choice/BtnAccept that comes next. If it does, the flow has to dismiss it or leave it non-blocking.